The comment above the channel activation calls the SupportLowSpeed values "Low" and "Full". The code actually compares against SupportUsb.No and SupportUsb.Yes. Anyone reading it gets a wrong idea of which setting turns on the serial channel and which turns on the USB channel. The comment should name the real values.

After the data-upload view model events are wired, the code calls CommunicationChannelProvider.Instance.Activate twice. The first call passes true for SerialCommunicationChannel when SystemConfigurationManager.Instance.SupportLowSpeed equals SupportUsb.No. The second passes true for UniversalSerialBusChannel when it equals SupportUsb.Yes. The comment above these calls describes the same rule but labels the values "Low" and "Full", and no such names appear in the comparisons. The logic is fine. Only the wording misleads, so I'm rewriting the comment to say No enables only serial and Yes enables only USB. I'm keeping the sentence that any other value leaves both channels inactive, since each call is a strict equality check.

I'm not renaming SupportLowSpeed or the enum. The behaviour stays as it is, so nothing new needs a test. A related comment about report layouts elsewhere is also being corrected to use real category names.